When an image already set to Custom is chosen as Custom again in advanced mode, its custom settings are thrown away and reset to a fresh profile. Re-selecting Custom should keep the settings that image already has, so users do not silently lose their work.

Right now the handler loops over lvwImages.SelectedItems, sets each row's second column to "Custom", and unconditionally puts a new CustomProfile into ImageProfilesList at that item's index. So an image that is already Custom loses its settings just because the user clicks Custom again, perhaps while selecting it together with others. The cause is that the replacement happens whether or not one is needed.

I'll replace the entry only when it is not already a CustomProfile, using a TypeOf check. Each image that was not Custom still gets its own new instance, so images never share settings. In a mixed selection, Custom images keep their profile and the rest are converted. UpdateGUI.UpdateAll stays as it is. The test should take the image's profile object, click optCustom again, and assert with Assert.Same that the same instance is still in ImageProfilesList(0).